When a workbook is saved as xls, fonts whose color is an RGB or theme color lose that color and come out in the automatic font color. Such fonts should instead carry the nearest color of the palette the file is saved with, so text keeps roughly its intended color.

Right now WriteFormatting just calls UpdateTrigger on each font in the list and then writes the records. As the comment on ColorIndex in the adapter says, a palette color keeps its index, and any other color becomes 0x7FFF, the automatic font color. Nothing after that maps it to a palette entry, so RGB and theme font colors turn into automatic. I'll change the adapter comment to say that 0x7FFF there is temporary and the real color is chosen at save time. That means the resolution step goes in this method.

Before UpdateTrigger writes a font, I'll resolve its color against data.AdditionMask. My reading is that this is the palette the file is saved with. I'll do it through font.Color.ReadIdent with TAutomaticColor.Font and font.ColorReadWrite, then store the result with IsTable(4, …). I'm doing it at write time rather than when the font is created because the palette can change before saving. When AdditionMask is null, the font is written as it is today. One thing to look at is whether changing the stored font is a side effect that matters when saving more than once. A test should save a font with an RGB color and a font with a theme color, and check that each gets the nearest palette index instead of 0x7FFF. It should also check that a font already using a palette color keeps its index.